The view models use compact one-line properties with expression-bodied accessors, such as `get => _cardNumber; set => SetProperty(...)`. The rest of the codebase's style expects full block bodies. The credit-card payment view model exposes CardNumber, ExpiryMonth, ExpiryYear, CVV, ZipCode, Country and SaveOnFile this way. These properties should be rewritten in the multi-line block style so they are consistent and easier to read and diff. Behavior must stay exactly the same.

Right now each bindable property on the new-credit-card payment view model is written on a single line. The getter is expression-bodied and returns the backing field, and the setter is expression-bodied and calls SetProperty with a ref to that field. The other view models being reformatted alongside it follow the same pattern: the address, order-setup, gift-card and account-creation ones. Those siblings are moving to braces with an explicit return in the getter and a statement block in the setter. This file is just one instance of that sweep. I'll convert every one of the seven properties to the block form, keeping the same names, types (ExpiryYear stays `int?`, SaveOnFile stays `bool`) and fields.

I'm not converting the computed PaymentType override or the SelectCountryCommand auto-property. They aren't field-backed get/set pairs, and the other files also leave `=>` computed properties alone. Accessibility has to be preserved exactly. Every setter here is public, but in sibling files a `private set` must remain private. The change is purely syntactic. SetProperty is still called once per assignment, so change notification behaves as before, and its return value is still ignored. No test should need updating. A quick check that setting each property still raises PropertyChanged and reads back the value would confirm nothing shifted. The remaining view models in the sweep probably still need the same treatment.